The update-check tests cannot yet cover the paths that end in an install, such as choosing "Update Now" or being forced to update when below the minimum version. Those paths open modal dialogs that the test run has to answer, and under Mono the HTTP calls that serve the manifest and MSI can stall for seconds. The shared UI-thread helper should let a test answer every dialog as it appears and keep the served requests prompt. Then these flows can be tested end to end, with each dialog recorded.

UiThread queues every action onto one STA thread because Mono's Windows Forms posts each await continuation to the thread that first used it. Run(Action) runs the action there, records any exception and sets the done event. It gives the caller no way to react to forms that open while the action runs. A dialog shown with MessageBox is modal and runs its own message loop, so whatever answers it has to run on that same thread, inside that loop. The UpdateCheck caller probably handles dialogs within ShowMainForm itself today. I'd rather put this in the helper so the caller only says how to answer a form.

I'll give Run a second parameter, Action<Form> answer. Before the action starts, I snapshot Application.OpenForms so that forms already open are never answered. Then I start a System.Windows.Forms.Timer at 100 ms. Its ticks are dispatched by whatever message loop is pumping, including a modal dialog's loop. On each tick I copy OpenForms with ToList, because answering may close forms while I iterate. I pass each visible form that the seen set has not yet held to answer, exactly once. I dispose the timer in the finally block, before done is set. UpdateCheck then calls Run(check.ShowMainForm, dialog => check.Answer(dialog, answers)).

Separately, under Mono with no sound device, each system sound a dialog plays holds a pool thread for good. The HTTP work then waits for a free thread, so the static constructor raises ThreadPool.SetMinThreads to 32. The tests should pin down that each dialog is recorded once, that "Update Now" and the forced-minimum path both exit, and that neither stalls past the 60-second wait.